The client's sign-in only covers e-mail and password. Applications built on the NET client cannot let users sign in with Facebook, so a user with a saved Facebook sign-in still has to type a password. A user who is already signed in also has no way to connect a Facebook account to their profile. We want sign-in to try a saved Facebook sign-in first, and the login form to offer Facebook with the permissions the caller asks for. Already signed-in users should be able to link Facebook. Profile lookups should use the same service client as everything else.

Right now the interface controller has DoLogin(objOwner), which either uses the remembered credentials or shows LoginForm. ViewProfile builds a fresh MelnoNia proxy from the old JaldeFen.Services.NET namespace. The project is moving to a MelnoNiaSoapClient that DefaultServiceConnector hands out under the NetWS namespace, so ViewProfile has to ask DefaultServiceConnector.GetDefaultClient() for the client rather than constructing its own. The using lines change to match, and the Controllers namespace is pulled in as well. The GetUserProfile call itself stays the same, and it still needs a current session.

For Facebook I'm adding an overload of DoLogin that takes the requested permissions, and I'm leaving the existing one alone because callers depend on it. The overload first checks NETClientController.GetDefaultFacebookToken(). If a token is saved, it tries LoginUsingRememberedFacebook. A token can be expired or refused, so any exception there just falls through. Next it tries the remember-me path in the same way. If both fail, it shows LoginForm with LoginOptions.AllOptionsEnable and the permissions, so the form shows its Facebook button. Swallowing these exceptions is deliberate: a failed silent login should only lead to the form, never to an error dialog.

The Facebook round trip itself goes into a second public method, LoginWithOrLinkToFacebook, so that the form's button and any caller that wants to link an account share one path. It calls Facebook.FacebookSignIn.SignIn with the permissions. A null result means the user cancelled, and it returns Cancel. The form relies on that: its DoFacebookLogin turns anything other than OK into an OperationCanceledException. Otherwise the method reads the token, expiration and ID by position from the returned array into a FacebookInfo. Linking only happens when the caller asks for it and a session actually exists. Without a session, a link request quietly turns into a Facebook sign-in through LoginWithFacebook, which seems the sensible reading of "link or log in". Errors from linking or logging in should propagate, so the form can show them.

For tests, the existing plain DoLogin through the form has to keep working against the local user service. Worth checking for the new code: cancelling the Facebook sign-in returns Cancel and changes nothing; with no saved Facebook token, the new overload still uses remember-me and falls back to the form; and ViewProfile reaches the service through the connector's client.